Looking up where an account is used fails with an exception when two or more runbook runs in the usage results point to the same runbook snapshot. The usage lookup should tolerate shared snapshots and still report a runbook name, so account usage pages keep working.

In the Octopus.Core.Features.Accounts usage code, I build a map from snapshot id to runbook name. I take the "Project" usages, select their documents, filter to RunbookRun, and call ToDictionary keyed on RunbookSnapshotId. The comment on that code already admits that this throws when two runs share a snapshot id. That is common: running the same published runbook snapshot more than once produces several runs with the same snapshot id. So a duplicate key makes the whole lookup blow up.

I'll group the runs by RunbookSnapshotId and build the dictionary from the groups, taking the first run's RunbookName. Runs of one snapshot probably record the same runbook name, so picking the first one is good enough. I'd prefer that to de-duplicating with a set or skipping keys that are already present, because grouping keeps the dictionary shape the later code expects. I'll update the comment to match.

A test should cover two RunbookRuns with the same snapshot id and check that the lookup succeeds and returns a single entry for that snapshot.